Several labels on the guild battle petition screen are meant to shrink for French, German and Spanish so the text fits. In practice they probably never shrink, because the language keys passed to the scaling helper do not match the language codes it compares against. The labels should scale correctly in those languages, and all screens should name languages the same way.

In `GuildBattlePetitionTop` I build `localizeTextScale.LangScale` entries from `Language.ID.French.ToString()`, `Language.ID.German.ToString()` and `Language.ID.Spanish.ToString()`. A C# enum's `ToString` returns the member name, so these keys are "French", "German" and "Spanish". Other screens key their entries with short codes such as "es" or "de", so `getScale` probably compares against two-letter codes. If so, none of these entries ever match. The folding time label would never get its 0.45 French scale, the folding detail label would never get 0.8, and the search-guild button text would never get 0.75 or 0.65. Other screens reach the same idea through several unrelated enums and constants (`Language.Type`, `Language.LANG`, `eLanguage`, `CommonConst.LANG_CODE_*`), so it is hard to tell which ones actually produce the expected string.

I'll pass the literal codes "fr", "de" and "es" directly. Mapping each enum to a code through a helper is the alternative the code suggests, but it adds indirection across many call sites that only need a fixed string. I'll make the same substitution in the other screens that build `LangScale` entries, so every caller uses one form. The scale factors themselves stay the same. A test should set the current language to French and check that `labels_[0]` gets the 0.45 factor and the search button text gets 0.75. It should also cover German and Spanish on `labels_[11]`, and check that English leaves all of these labels unchanged.